The ValdeVik exchange-file test for saving is fragile. It depends on whatever project data earlier tests left behind, and it only counts calculation entries instead of checking that the loaded slab "balkon" actually ends up in the written .hit file. It also leaves the .hit file and the test folder on disk after each run. The test should start from a fresh project and confirm that the saved position carries the slab's geometry. It should also clean up after itself so that repeated or parallel runs don't see stale files.

Right now SaveWritesTheHitFileAndTheResultsIntoTheExchangeFile builds the Case3 exchange file, runs Init, Load and Save on the ImbAECService singleton, and then asserts that CALCULATION_LIST has exactly one child. That count reflects whatever HitData already holds, so it depends on test order rather than on what Save writes. Dispose only restores ProgramProperties.ProgramMode, so balkon.hit and the folder are left behind. The exchange fixture also writes m_strEingabePfad as the folder plus a trailing space, which is probably not the plain path the service should build its output name from.

I will clear HitData at the start of the test, the same way the program starts with a new project. A cleared project still keeps its new position "1", so the loaded position is appended after it and a count of one no longer holds. Instead of the count, I'll take the last child of CALCULATION_LIST and check its Geometry: GeometryCase should be "Case3" and B should be "4500". That ties the assertion to the slab that was loaded rather than to the number of entries. I'll give the input path without the trailing space so that the written file lands in the test folder.

The service joins the folder and the file name with a backslash, which is only a folder separator under MONO_IOMAP=all. I'll read the file through File.ReadAllText and LoadXml, because File.IO should resolve that path the same way the service did when it wrote the file. Whether XmlDocument.Load maps it the same way is less certain. For cleanup, Dispose deletes folder + @"\balkon.hit" explicitly before removing the folder recursively. If the path mapping ever fails, the stray file would probably sit beside the folder rather than inside it, and this still removes it. The UUID digit-sum assertion on Ergebnisse stays as it is.